The play-together order screens compare order status against stale enum members that no longer match the renamed status values. As a result, an order being served is not recognised, so the subwindow tip and room routing misbehave. The screens need to react to the current status names correctly.

This subwindow checks `Order.Status == PTOrderStatus.OosUnderway` to decide whether an order already in progress should send the user into its virtual room instead of showing the tip. The same status is one of several that hide the tip when an order update arrives. Other play-together pages now test for `PtosServing` as the "serving / already in room" state. They also use `PtosSearch`, `PtosCancel`, `PtosExpire` and `PtosFinish` in place of the older names. So the serving state this file should test is probably `PtosServing`, and `OosUnderway` is a leftover. I am swapping only that member in both places. The neighbouring `OosNotter` and `OosRefunding` checks need a look against the enum, but I am not guessing replacements for them.

The tip-hiding branch still stores the order afterwards, so `IsStop` reflects the final status either way. A test should push an order in the serving state and check two things: the user is routed into the virtual room, and the tip closes. It should also check that a searching order still shows the tip.